When a library records an error on a background thread, the viewer's and plug-ins' error boxes on the UI thread cannot see it. They show a general message or nothing useful. The viewer and the plug-in base also each keep their own last error. There should be one last error, shared across threads, that every error box and rethrow uses.

`Common` keeps `_LastErr` in a `[ThreadStatic]` field. `LastErr` and the parameterless `ThrowException()` therefore only see an error set on the same thread. Work done off the UI thread records its error where the UI never looks. `ThrowException()` then falls back to "Error." with no inner exception. On top of that, the viewer's `Program.LastError` and the plug-in base's `LastError` are separate auto-properties, so there are three "last errors" that disagree. I could copy the error across threads at each hand-off, but that spreads through every caller. Instead I make the field an ordinary static and mark it `volatile`, so a reference written on one thread is visible to reads on another. With concurrent errors the last writer wins. That suits "the one the error boxes show", but it is no longer per-thread, so the doc comments have to say so.

The viewer's and the plug-in base's `LastError` and `SetErr` then forward to `Common`. I still need to check that `Common.SetErr` adds to the log the way their old bodies did. A test should set an error on a worker thread and read `LastErr` on the calling thread. It should also check that `ThrowException()` carries that error as its inner exception.